Audit event types follow no single naming scheme: some echo message keys, some carry numeric prefixes, and others mix casing and tense. That makes audit logs hard to filter. Every handler's audit event, including the purchased-product CSV label print, should use one consistent Entity_Action style.

The purchased-product CSV label handler currently registers its audit entry as `MSG_CSV_PURCHASED_PRODUCT_LABELS_PRINTED`. That name copies the resource message key, so the event type and the message text read as one thing. The other CSV label handler uses `PRINT_LABELS_TO_CSV` for what is essentially the same action. I am moving both to `CsvLabel_Print` rather than inventing a separate purchased-products name. The `.Text` and `.Details` messages still tell the two apart: this one lists product names once per label, and the other sums quantities. Only the event type argument changes. The text, the details and the empty-list behaviour stay as they are.

The enum itself, and every other caller, has to move together, or the build breaks. I also need to check whether stored audit rows or any reports key on the enum name or its numeric value. Merging two members could change how existing entries are read. A test should assert that this handler registers `CsvLabel_Print` with the same text and comma-joined details, including an empty string for no labels.